The device client builds its log-pull, configuration and system-information requests without saying which HTTP method they use, so they depend on whatever the request helper defaults to. Every call should state its method so the verb is never guessed, and a request cannot quietly go out with the wrong one. The file also imports a namespace it no longer needs, and that should go.

Today PullAsync, GetConfiguration and GetSystemInformation call CreateRequest with only a path. The verb comes from a default, probably RestSharp's GET. These three happen to be correct under that default. Still, the helper's signature lets any new call leave out the method, and a POST or PUT endpoint would then go out as GET with no warning. I want CreateRequest to take the method every time and each call to pass Method.GET itself. I could keep a path-only overload that defaults to GET, but that keeps the very default I want gone, so I won't.

Nothing else in these requests changes. The pull keeps its "timeout" and "id" query parameters and its timeout of the pull timeout plus 5000 ms. The config request keeps its XML format. I still need to find every other caller of CreateRequest and give each one its method. The JallaBex.Device.Model import looks unused here now, probably because model types moved elsewhere, so I remove it and let the build confirm that. A test should check that /log/pull, /config and /system/info each arrive at a stub backend as GET requests with the same parameters as before.